The grapple's exit boost on release is checked separately from the rest of the release handling. It only works because `isGrapple` happens to stay true for a short delay after release. I want the boost applied exactly when a grapple is actually released, together with the other release handling, without relying on that timing.

In `Grappling`, the release branch restores the target sprite's colour and does the other cleanup. After it, a separate `if (context.canceled && isGrapple)` sets `playerMovement.rb.velocity` to `exitDir.normalized * boostExitGrapple`. That second check only passes because `DisableGrapple` waits 0.1 s before clearing `isGrapple`, and the comment there says so. This makes the boost depend on coroutine timing rather than on the release itself. The two conditions can also drift apart. The boost could fire on a cancel that the release branch did not handle, or be skipped if that delay ever changes.

I'll move the velocity assignment into the end of the existing release block and drop the separate check. The boost then shares exactly the release branch's condition. I'll also reword the comment in `DisableGrapple` so it no longer claims the exit boost needs the delay. The 0.1 s wait itself stays. Whether other code still relies on that delay needs a look.

A test should check two things. Releasing while grappling should set the velocity to the normalized exit direction times `boostExitGrapple` exactly once. A cancel that does not go through the release branch should leave the velocity untouched.